Two spots in the SynelixLoggerBase logger raise compiler or analyzer noise for no reason. The constructor uses an interpolated string with nothing to interpolate, and the queue trimming declares an out variable it never reads. Clean both up so the warnings go away without changing logging behaviour.

In the SynelixLoggerBase constructor, _typeName gets `$""`. That is an interpolated string with no holes. It evaluates to an empty string, the same as a plain `""`, so the `$` only adds noise and an analyzer hint. I am not deciding here whether _typeName should be derived from usingInstanceType. That looks like a separate question and still needs a look. For now I keep the value exactly as it is. In the enqueue path, once _messages.Count exceeds _logSize, TryDequeue(out var x) drops the oldest entry, but x is never read. A discard states that intent directly and removes the unused-variable warning.

Both edits leave behaviour the same. _typeName stays empty. The trimming still removes one entry per enqueue when the count goes over _logSize, and it still sits inside the existing try/catch. There is nothing new for a test to pin down. At most, a test could check that the queue still stays bounded by _logSize after many log calls.